The corpse-fight HUD window shows only one drop item icon, even when a monster's drop list has several items marked to be shown. Every shown item should get its own drop slot, filling the slots in order, so players can see the full loot a fight may give.

Right now the loop over dropVO.items checks each item with isshow equal to 1, looks up its GoodsBasic through GoodsListManage, and if that is found, writes the icon into Drop[0] and activates that slot's parent object. Every match goes into slot 0, so each later item overwrites the one before it. Only the last shown item stays visible, and the other slots are never turned on.

I'll keep a running dropIndex that starts at zero before the loop and goes up only when a slot is actually filled. That way, items that are hidden or whose goods lookup returns null don't leave gaps. I'll also guard with dropIndex < Drop.Length so extra items don't overflow the array. They get skipped quietly rather than throwing. Whether unused slots are hidden beforehand still needs a look. A test should check that three shown items fill slots 0 to 2 in order, and that more items than Drop.Length doesn't throw.